When matchmaking is entered again before an earlier request fails, the earlier failure callback checks whichever request is current, not its own. This can wrongly ignore or wrongly act on a stale failure. Each failure should be judged by whether its own request was cancelled.

When matchmaking starts, the code builds a new EnterMatchmakerRequestVO, stores it in the enterMatchmakerRequest field, and attaches onSuccess and onFailure lambdas. The failure lambda reads enterMatchmakerRequest.cancelled to decide whether to ignore a late failure after CancelMatchmaking. Because it reads the field, it sees whatever request is stored there when the callback runs, not the one it was attached to. If the caller cancels and re-enters before the first request's failure arrives, the old failure checks the new, uncancelled request. It then goes on to handle a failure the caller was already told about through MATCHMAKER_CANCEL. The reverse mix-up can happen too, and the field might be null by then.

I'll capture the request in a local variable right after construction and have the lambda check that local instead. That binds each callback to its own request. The onSuccess path probably deserves the same look, but I'm leaving it alone for now. A test should cancel, re-enter, then fire the first request's failure and assert it is ignored while the second request's failure is still handled.